The node XML export leaks costs. A user whose settings say to show only their own sessions still gets every cost on the exported nodes, including costs booked by other employees. Sessions are already filtered for that user, so the export hands out cost data the user cannot see anywhere else in the application. The export should apply the same visibility rule to costs as it does to sessions. Another employee's cost should be left out unless the user is local admin on the node. Nothing about the export should change for users without that restriction.

Right now the export loop in NodeExportCore adds every cost it finds to status.Costs, as long as it gets past the earlier skip checks. Sessions go through a visibility check that ConSession.CanView provides. Costs have no such check. That gap is the whole problem: OnlyShowOwnSessions hides other people's sessions but not their costs.

I'd rather not write a second copy of the rule inside the export. I'll give ConCost its own CanView(XTApplication) that mirrors the session rule. A cost is visible when OnlyShowOwnSessions is off, or when the cost's EmployeeID is the login user's AutoID, or when the cost's node grants local admin access. The export then wraps the cost in a ConCost and only adds it when CanView returns true. Keeping the rule on ConCost means other parts of the UI can reuse it later. It also keeps the cost rule visibly tied to the session rule.

The test needs two users on the same node. First, the admin client adds a cost category and a project with one cost booked for employee 1. I check that the export as admin contains exactly one Cost element, which guards against the test passing only because nothing is ever exported. Then I create a "viewer" employee and give it read access only, not local admin, on the project. I log in as viewer, turn on OnlyShowOwnSessions in its application settings, and run the export through a fresh NodeExportCoreClient. I expect no Cost elements. I also assert there are no ExportUnit elements, which pins down that a node whose only content is hidden does not turn up as a unit. That depends on how the export builds its units from what it collected, so it probably needs a look if the assertion fails. To log in as another user the test class needs the CoreFixture kept in a field, not just the client from its constructor.